In the timer handler that tracks how long a dial attempt has run, the elapsed-seconds value is held in a variable called `stop`. The name reads like a flag or command, which makes the 40- and 200-second timeout checks hard to follow. The variable should be named for what it holds.

The handler works out whole elapsed seconds since `stime` by taking the difference of tick counts and dividing by `TimeSpan.TicksPerSecond`. It stores the result in a local `int stop`. That value then decides several things: `timeout` resets when it is under 40. At 40 or more, with `timeout` not yet set, `dial_status` becomes -3 and `threadMonitor.makeCall` is signalled. Above 200, `threadMonitor.getBatchResults` is signalled. The value is also written into `label4.Text`. Someone reading `if(stop>=40 && !timeout)` could take `stop` for a boolean or a stop request, when it is really a duration.

I'll rename the local to `seconds`, which matches the comment above it about dividing ticks into whole seconds. I'll leave the logic alone: the thresholds, comparisons and side effects stay exactly as they are. The variable is local to this handler, so nothing elsewhere in the file depends on the name. The only risk is missing one of its uses, and a compile would catch that. Behaviour should be identical, so I don't need a new test.